The client and server security channel sinks both write and read the transport headers that carry the session ID, user name, password, authentication state and roles. Each side spells these header names out as separate string literals. If either side misspells one or renames it, the headers stop matching, and authentication breaks without any compile error. The two sides should share one definition of every header name so that they cannot drift apart.

On the server side, the sink reads "SID_Header" from the request. If it is absent, it falls back to "UserNameHeader" and "PasswordHeader". In the response it writes "AuthStateHeader", "SID_Header" and "RolesHeader". The client sink writes and reads the same names, and it does this in more than one place: in the synchronous ProcessMessage path and again in the method that builds headers. That makes five distinct keys, each duplicated as a raw literal across files. Nothing ties the two ends together except careful typing. I want a single class, ChannelSinkHeaders, that holds constants SID_HEADER, USER_NAME_HEADER, PASSWORD_HEADER, AUTH_STATE_HEADER and ROLES_HEADER. Both sinks will index the headers through those constants.

The constants must keep exactly the current string values. Clients and servers that are already deployed exchange these names on the wire, so only where the names are declared changes, not what they are. I considered leaving the literals and adding a comment, but that still relies on discipline. A shared constants type makes a typo a compile error. Every use has to move over together, including the second header-building spot on the client, or one path would still depend on the literals. A test should send a login through both sinks. It should then confirm that the authenticated state, the roles and the session ID round-trip, and that a later call carrying only the session ID is accepted.